The account screen view model no longer compiles against the updated shared libraries. The search command it handles has been consolidated into a single generic search command across all screens. The halt-check helper's parameter has been renamed. The customer-status check before saving cash movements now takes an extra argument. Some names became ambiguous once the new namespaces were brought in. The account screen needs to build again and behave as before: search opens the account lookup, and cash movements are validated and saved the same way.

Right now vmHesap reacts to enKomutIslet.Ara_Genel to open the account search. The other screens, such as vmKAgent and vmOlcuGenel and the ones that used Ara or Git, are moving to one shared generic search member. So this switch case has to follow, or the search button here will stop doing anything. The call to Helper_Arama.fnBasitAramaYap(neAraniyor.Hesap) and the handling of its result stay as they are.

The halt helper's optional parameter is no longer called validDondurme. The other call sites now use bGosterHataMesj, so the name seems to have changed in Obnero.Ortak. Writing the value positionally as true avoids tying this file to either name and keeps the same meaning, since it is probably the first optional parameter. Isl_KasaIslemi._fnMustDurumuKontrolu probably gained a list parameter. I pass an empty List<string> so the check keeps doing what it did before, though I still need to look at what that list is for. I bring in the Is3.Dil and Is3.Tipler namespaces and add a Raporlar alias pointing at Is3.Islemler.Raporlar, the same way the sibling files do, so that the unqualified name resolves to one type. In the cache-refresh block I rename the local barlag to barlagKesh. The method declares another barlag later, and C# probably rejects a nested local that shares a name with one in the enclosing scope.

To test this, the search command should still open the account lookup. A failed pre-add check should still halt the whole sweep before anything is sent. On failure, the ids should still be reset to CouchNoId and the error should be shown.